The character action script and the play FSM put single statements under `if`/`else` with no braces, and write some property accessors on one line. The maintainers want every control-flow body and accessor in braces, matching the rest of the codebase. That keeps later edits from silently leaving a branch, and the behaviour must not change at all.

The `play_action` accessors on ChrAction are one-liners today. The method that starts a personal action has a series of brace-less guards: the early return when an action is playing, control is locked or the FSM is attacking, fading in or warping, plus the fallbacks for `type` and the three-way dispatch to `ExcutePersonalAction_Type1/2/3`. If someone adds a second statement under one of these, like the line that clears `main.chrAction.action_type` for the mask item, it would run unconditionally. PlayCharacterFSM has the same shape in its movement, landing, jump, animation and damage code, so I am bracing it too.

This is purely a style change. I am not touching the conditions, their order or the values assigned, and the mask comment stays as it is. I could have used a formatter pass over the whole project, but that could touch unrelated code. Existing play tests for skill dispatch, landing and damage should pass unchanged. Any remaining files probably get the same treatment.